On phones whose locale uses a comma as the decimal separator (German, French, and others), the story's numeric data is read wrongly or throws, so quick-time events get wrong positions and timings. QTE values should parse the same way on every device, whatever its locale.

The QTE constructor splits its comma-separated string and reads _X, _Y, _DELAY and _DURATION with float.Parse and no culture argument. The data always uses a dot as the decimal mark. Under a culture like de-DE, float.Parse treats the dot as a group separator or rejects the text. Either way the positions and delays drift or the parse throws. Because the fields themselves are split on ',', a comma decimal cannot appear in the data anyway. So I parse every field with CultureInfo.InvariantCulture, which fixes the reading on all phones. I don't switch the thread culture globally, because that would hide the dependency and could affect display formatting elsewhere.

The same bare float.Parse pattern probably appears in FX and HistoireGoogleFU for translations, fades and timers, and those need the same treatment. Where numbers are written into strings that get parsed later, they should be formatted with the invariant culture too. A test should set CurrentCulture to de-DE, play through a story, check that positions come out right, and then restore the original culture.